Opening an employee's profile window twice should bring back the window that is already open, not make a second copy. Today the name this controller uses for its window does not reliably match the name the dock window library gives it, so a repeat request for the same employee, or for a new unsaved employee, may not find the open window. Duplicate profile windows for one employee confuse users and risk conflicting edits. The controller's file also carries many imports it no longer needs, which should be cleaned up.

DockWindowEmployeeProfileController opens a dock window for one employee, keyed by id, with a negative id meaning a new employee not yet saved. For a second request to find the open window, the controller must compute the window's name exactly as DockWindowDocumentLibrary does. I'll give the controller one private static helper that builds the name in a single place, from nameof(DockWindowEmployeeProfileController), an underscore, and then either "new" when id < 0 or the id as text. Then every place that names or looks up the window can share it, and the name format cannot drift between them. Using nameof instead of a string literal means a rename of the class cannot silently break the match. I still need to check that the library really uses this same format and that the places that open or look up the window call the helper.

There are two edge cases. Every negative id maps to the same "_new" name, so all unsaved-employee requests land on the one open new window, and I believe that is what we want. Zero is not below zero, so id 0 gets a numeric name rather than "new". I must keep the comparison strictly as id < 0.

While I'm in the file, I'll drop the imports it no longer uses: the template and template-group features, AddDocument, ProxyControler, the SQL view namespaces, the connection health checks and OpenElementResponse. These probably became unused as related code moved out. The build will confirm nothing still needs them. A test should check that id -1 yields the "_new" name, that a positive id yields its digits, and that opening the same employee twice returns the one existing window.